The static path fields that build the config folder path and the local update.xml path call ToString() on DirectoryInfo.FullName, which is already a string. Remove this redundant conversion so the code reads cleanly and analyzers stop flagging it. The resulting paths must stay exactly the same.

Two static fields build paths next to the running executable. CONFIG_PATH ends in "\\config\\" and updateXml ends in "\\update.xml". Both do it by taking the parent directory of Assembly.GetExecutingAssembly().ManifestModule.FullyQualifiedName through a DirectoryInfo. Each then calls FullName.ToString(). FullName is a string property, so ToString() just returns the same instance. It adds nothing and is the kind of call that gets flagged as redundant. I only drop the ToString() call. Concatenation with the literal suffixes gives identical strings, so the trailing backslash on CONFIG_PATH and the updateXml file name stay as they are.

I also consider pulling the duplicated base-directory expression into a shared helper, or switching to Path.Combine. Path.Combine would handle separators differently, especially the trailing backslash that the doc comment promises callers. That risks changing behaviour, so I keep this to the no-op cleanup. Nothing else needs to change. A simple check is that both fields still produce the same values as before: the executable's folder followed by "\\config\\", and followed by "\\update.xml".